The end screen of a network game should show the player's best combo. Right now that value is never updated while playing, so the end screen cannot report the longest combo actually reached. It should show the highest combo the player hit during the level.

In mapmanagerNetwork, bestCombo is declared and its comment says "No longer used". In the branch that extends a running combo, currCombo is incremented and the "{0}x combo!" text is refreshed, but nothing ever copies that value into bestCombo. Whatever reads it for the end screen, probably through a getter like getKillCombo, therefore never sees the real peak. The fix is to raise bestCombo whenever currCombo climbs above it, right after the increment. I track the running maximum there rather than reading currCombo at the end of the level, because the combo resets when its timer expires, and the peak would be lost by then. The comment should describe the field's real purpose again.

The comparison is strict, so equal combos leave bestCombo unchanged, which is fine. I should check that the combo reset path lowers only currCombo and never bestCombo. The LAN test already gets a 20x combo on the host. It should assert that the end screen's best-combo value equals 20 at that point.